In the dialog-spawning method of the list manager, `DialogPop`, one local variable is named `_z`. It holds a random roll first and then the chosen dialog id. That id is then used for pool matching, prefab lookup and stamping the new instance. The name tells a reader nothing, which makes the selection and pooling logic hard to follow. The variable needs a descriptive name, with no change to which dialog is picked, reused or created.

`DialogPop` takes a type and an optional id. When no id is passed, it draws `UnityEngine.Random.Range(0, scope_max)` against the last entry from `Gailv1`. It then walks the entries until one whose inclusive range contains the roll, and overwrites the variable with that entry's `id`. Otherwise it just takes `_id`. The same value is then compared against `Dialog.id` on pooled objects, used to index the `Dialog` prefab array and stamped onto a fresh instance. Carrying all of that under `_z` is the whole problem.

I'm renaming it to `_dialogId`, because by the time it is used for anything meaningful it is a dialog id. I considered a separate variable for the roll, since briefly it isn't an id at all. But then I would have to decide explicitly what happens when no range matches. Today the roll itself falls through as the id. Making that fallback explicit is a behavioural question worth its own look, not something to settle inside a rename. So I keep one variable and leave every comparison and bound exactly as written. The existing comments already describe the roll and the stamping, so they stay.

The variable is local, so nothing else in the project references it. This fits the similar naming cleanups going on in the other managers. A check should pin down that, for a fixed random state, the same dialog id is chosen. It should also cover that an explicit `_id` bypasses the roll, an inactive pooled dialog with a matching id is reused, and a new instance carries the correct `id`.